In the pathfinder's neighbour expansion, the local that holds the node about to be relaxed is called `expecting`. The name says nothing about its role and makes the search loop harder to follow. I want a clearer name in the walking branch, the sailing branch and the ship-boarding branch. Search results must not change. This is part of a wider rename of unclear locals across the project.

The expansion step is the same in three places. In the walking branch, in the sailing/boat branch, and where the current sail node sits on the owned ship's cell (`_shipX`, `_shipZ`), the code fetches a node with `Get(x, z, mode)` or `Get(_current.X, _current.Z, NavTerrain.Walk)`. It stores that node in a local named `expecting`, checks `Closed` where the branch does so, and passes it to `Relax` with the edge cost from `Terrain.Edge` or `options.SwitchSeconds`. The name `expecting` is unclear. The value is just the neighbour, or the same cell on the walk layer, that the search may reach next. I'll call it `next`, which is short and matches what `Relax` does with it.

This is a pure rename. Each branch declares its own local in a separate block, so renaming all three does not clash. I still need a quick look that no `next` is already declared in an enclosing scope, because C# rejects shadowing a local. The `SwimSpot` exclusion, the `Closed` checks, costs and modes stay exactly as they are. Other files get similar renames (`later` to `tomb`, `armed` to `limit`, `wasUntouched` to `autoSave`, `biome` to `hazard`, `tile`/`ty` to `tx`/`tz`, `texty` to `text`), and each of those stays local to its own method. No new test is needed. The existing routing tests, if there are any, should give identical paths and costs before and after, and a clean compile confirms nothing else referenced the old name.